The habit walkthrough needs to highlight parts of the screen with the tutorial overlay, but the overlay cannot be set up the way that walkthrough wants. The hardware back button never dismisses it. Whether a tap on the highlight or on the background closes it cannot be set per step. Whether the tap-to-continue hint shows cannot follow the tooltip. The walkthrough should be able to choose each of these per step, and the overlay should still continue the flow when closed. Other tutorials must keep ignoring the back button as they do today.

Today the overlay's CloseOnBackButtonPressed always returns false, so the back button never dismisses it. The existing static entry points build a TutorialOverlay with fixed settings for CloseWhenBackgroundIsClicked, closeOnHighlightedAreaClicked, tapToContinueVisible and executeCallbackOnBackgroundClicked, then push it with PopupManager.PushModalAsync. The habit walkthrough passes a richer set of options, and nothing lets it control the back button. Alongside this, TooltipData gains a footer flag so a tooltip can say whether the tap hint should appear.

I won't make CloseOnBackButtonPressed return true for everyone. The other tutorial steps probably rely on the back button being ignored, and changing that globally would let users skip steps they cannot skip today. Instead I keep a per-instance closeOnBackButton flag that defaults to false and is set only by a new ShowHighlight overload for the walkthrough. That overload maps canCloseOnTap, canClose and canSkipOnBackButton onto the overlay's settings and sets tapToContinueVisible from the tooltip. The walkthrough also passes showCloseButton and canSkip, but this overlay has no close or skip button, so they change nothing. I'll say so in the doc comment rather than pretend to support them.

The overload has no optional parameters, so the existing three-argument ShowHighlight calls should still resolve to the old overload. That is worth checking. I also need to confirm that closing through the back button takes the same path that runs afterCallback, otherwise the walkthrough could stall. Tests should check three things. A default overlay still refuses the back button. The walkthrough variant refuses or accepts it according to canSkipOnBackButton. The tap hint follows the tooltip's footer flag.